The Write methods of the ModelSerializer partial class check that an object is exactly the expected type before serializing it. They spell that check with explicit object casts on both sides, and in some files on only one side. The mixed form invites compiler warnings about possible unintended reference comparisons. The casts also make a simple type test harder to read, and the style differs from file to file. I want the exact-type check written plainly and the same way in every Write method. Behaviour must not change: exact types serialize as before, and subclasses are still rejected.

Each Write method for a message type starts with a guard. It compares the runtime type of the instance with the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype if they differ. In this file the comparison casts both operands to object, as in `(object)typedObj.GetType() != (object)typeof(Bosswindow.BossHurtRank)`. That forces a plain reference comparison. Some of the sibling partial files cast only the left operand and compare it with an uncast `typeof(...)`. Others assign the result to a `flag` local with the same double cast. So the same rule is written three different ways across the class.

The one-sided form is the real problem. Comparing an `object` with a `Type` makes the compiler choose reference equality while `Type` may have its own operator. That is exactly the pattern C# warns about as a possible unintended reference comparison. The double cast does not warn, but it is noise. A reader has to stop and wonder whether the casts are guarding against something. I want one idiom everywhere: compare `GetType()` with `typeof(...)` directly and drop the casts.

I considered keeping the double cast everywhere, since it avoids the warning and states reference equality outright. I could also use `Equals` or `IsInstanceOfType`. `IsInstanceOfType` is wrong here because it accepts subclasses, and rejecting subclasses is the whole point of the guard. The comments around these checks say so: a subclass would carry fields this writer never emits. `Equals` works but reads worse than the operator. Direct `!=` between two `Type` values is the common idiom. It should mean the same thing here. On runtimes where `Type` overloads the operator, the overload compares runtime types, which are unique per type. On runtimes without the overload, it falls back to reference comparison. Either way an exact match passes and any other type fails. I am fairly sure of that, but I still need to check it against the runtime the project targets.

The edge cases stay as they are. A null instance still throws at the first `GetType()` call, before any comparison runs, so nothing moves there. A subclass instance still differs from the declared type and still reaches ThrowUnexpectedSubtype with the same two arguments. I am not touching the error path or any field-writing code below the guard. So the output bytes and the presence and default-value behaviour described in the comments stay exactly as they are. In the files that use a `flag` local, only the expression that computes it changes. The `if (!flag)` structure stays.

This is mechanical but wide. Every Write method in this file needs the same edit: BossHurtRank, BossCopyInfo, ItemInfo, the boss list and panel messages, the bulletin messages, and the CareerFirstRecharge and ChangeStronger types. The other ModelSerializer partial files need it too, the Shenqi, shopsystem, Slave, CommonSpace and GuildWar writers among them. I should search the whole project for `(object)` next to `GetType()` so that no method keeps the old form. Any leftover one-sided cast would keep the warning alive. I also need to check that no reader or helper method uses the same pattern.

For tests, a round trip per representative type is enough. Serialize a default instance and a populated one, and confirm the bytes match what the current build produces. Then pass an instance of a small subclass of one message type and assert that it still fails through ThrowUnexpectedSubtype. A clean build with no reference-comparison warnings from these files is the other check I want.